Each time a Facebook login restore runs while FB is initialised, another handler stays subscribed to FacebookLoginComplete, so later login completions also invoke the callbacks of every earlier restore. Only the most recent restore's callback should fire, so stale callbacks stop running repeatedly.

In the restore path, when FB.IsInitialized is true, the code subscribes an anonymous delegate wrapping callback to FacebookLoginComplete and never unsubscribes it. Because each anonymous delegate is a fresh instance, repeated restores pile up handlers, and every later completion replays all earlier restore callbacks. I can't just unsubscribe an anonymous delegate, since removing a newly built delegate won't match the old one. So I'll keep a reference in a new field, restoreCompleteCallback, remove that from the event before assigning the new wrapper, then subscribe it. Removing a null delegate on the first call is harmless in C#.

Other subscribers to FacebookLoginComplete aren't touched, since only the stored reference is removed. The deferred path when FB isn't yet initialised still needs a look to see whether it has the same accumulation. A test should call restore twice with distinct callbacks, fire one login completion, and assert only the second callback runs, exactly once.